In the template generator, the three scans in the aSeries2 sequence (XScan Pre, ZScan, XScan Post) and the MST step are created with no container. Only the aHandling step targets the top-most container. The generated template therefore leaves these measurement steps unbound to the container they are meant to act on. All four steps should target the same top-most container as the aHandling step, so the whole sequence runs against one container.

Right now the generator builds the aSeries2 children with an incrementing indexOfChildElement2: three mCapScan instances along X, Z and X, then an MST step with its three phase durations. Each of these sets Container = null on purpose, and a comment says only the aHandling step carries topMostContainer. That split is the problem. The scans and MST step are defined with no target, while the handling step points at topMostContainer. The fix is to assign topMostContainer to all four and rewrite the comment so it says they follow the aHandling step. I'm reusing the existing topMostContainer variable rather than resolving the container separately for each step. That keeps every step in the series bound to the same object.

Nothing else in this file needs to change. Captions, axes, excitation power, acquisition mode, indices and MST durations stay the same. I should check whether anything downstream treats a null Container as meaning "inherit from parent" or relies on it being null, such as serialization, validation or execution code. If so, an explicit reference might change behaviour. I'd also check whether topMostContainer can itself be null at this point, since that would quietly bring back the old state. A test should generate the template and assert that the three scans and the MST step all reference the same container instance as the aHandling step, and that their order and captions are unchanged.